The feedback toast and the reboot-after-update toast carry action and status values that the activation handlers do not route as intended. Clicking feedback acts as a campaign-page action, and the reboot buttons send actions the update view model does not check for. Each button should trigger the handling that matches its purpose.

Today the feedback toast passes `SubdividingToastType.OpenFridayCampaignPage` as its status argument and `ToastAction.OpenFridayCampaignPage` as its primary action. The activation code now handles feedback under `ToastAction.Feedback`, where it marks the current version's feedback prompt as notified. So the feedback click never reaches that path. The reboot toast sets `ConfirmReboot` and `CancelReboot` as its button actions. `OnToastActivated` in the updatable-driver view model only reacts to `RebootAfterClear`, which reboots and recycles downloaded folders, and `RebootDirectly`, which records feedback and schedules the restart. The fix is to make the factory emit the same names the handlers compare against: `Feedback` for both the status and the primary action, `RebootAfterClear` for the primary reboot button, and `RebootDirectly` for the secondary.

This is part of a wider renaming of the toast enums across the notification code. Every place that builds or switches on these values has to agree, and the remaining files still need a look. The comment above the feedback toast still says "campaign page", so it probably needs rewording. A test should build both toasts and check `ToastActionPrimary`, `ToastActionSecondary` and the status string. Ideally it also feeds each action through the handler and confirms the expected branch runs.